When the account service cannot be reached, or answers with something other than true or false, pressing Connect breaks. The account check fails with an error instead of a clear answer, the sign-in dialog never appears, and Connect stays unusable. Even when the check does refuse normally, only the Connect button comes back; the Connect entry in the tray menu stays greyed out. Separately, usernames with characters such as spaces or ampersands are sent to the traffic and plan lookups unencoded. An unreachable or confused service should count as a refusal: show sign-in and make both Connect controls usable again.

The account check builds a URL with the escaped username and password, fetches it with a fresh HttpClient, and runs bool.Parse on the body. If the request fails or the body is neither true nor false, the exception escapes from the await and goes up through the async caller. The branch that would re-enable Connect is never reached, so the user is left with a dead button and no sign-in prompt. The traffic and plan lookups have related loose ends: they append the raw username to the query string, and each creates an HttpClient it never uses, then calls GetStringAsync on a second one that is never disposed.

I want a failed check to look exactly like a refusal. I'll wrap the fetch and parse in a try/catch that returns false. I considered catching only HttpRequestException and FormatException, but a timeout or cancellation would then still escape and leave the UI stuck. The comment will say that any failure refuses the account. allowconnect is set only when serverdata is true, so returning false early leaves it untouched. In all three methods I'll put one HttpClient in a using block, and in the traffic and plan lookups drop the unused one. In the traffic and plan lookups I'll pass the username through Uri.EscapeDataString, as the account check already does.

The two callers have an else branch that re-enables only metroButtonConnect. connectToolStripMenuItem is probably disabled along with it elsewhere, so both else branches need braces and should re-enable the menu item as well. I still need to check that nothing else expects the menu item to stay disabled.

For the test, I'll point http_proxy at a port where nothing listens, save an account, and click Connect. The sign-in dialog should open. After it is closed, metroButtonConnect should be enabled again. Then I'll restore the working proxy and continue with the normal sign-in flow. Since tests now change http_proxy, setting it once in the static constructor isn't enough. Each test instance should reset it in its constructor so one test's change can't affect another.